On Android, linking a Google account from the login window reads the device account without first obtaining the accounts permission from the user. The Google button should ask for that permission and link only once it is granted. If it is refused, the user should get a clear explanation.

When OnGoogleButton is pressed, the login flow probably goes straight to Play Games for the device account. On Android that needs GET_ACCOUNTS, which has to be requested at runtime. I want the request to go through PermissionUtil, which wraps AndroidPermissionManager on Android and grants immediately on other platforms. That keeps desktop and test runs unchanged. The Google linking step then waits for the granted callback. The denied callback shows a modal titled PERMISSION_DENIED_LINKGOOGLE_TITLE. I prefer this to calling AndroidPermissionManager directly from the login controller, because one wrapper keeps the platform branch in one place. PermissionUtil.Init has to be wired up at startup. The handlers should probably be unsubscribed after they fire, so that a later grant of a different permission does not trigger Google linking.

The test sets Application.platform to Android and restores it to LinuxPlayer in a finally block. It then presses the Google button and checks that googleId stays null until AndroidDevice.AnswerPermissionRequest answers for android.permission.GET_ACCOUNTS. A grant should link the device account. A denial should show the modal, which the test presses, and leave googleId null.